A large report export with a print template writes its PDF, but the link in the user's file reminder does not download it. The PDF helper returns the local file path, not a web path. When the export's folder already names wwwroot, the file may also land under a doubled wwwroot folder. The test only checks that a matching file exists on disk, so a broken link goes unnoticed. The reminder link for a PDF export should serve the PDF the way Excel export links do, and a test should prove it by fetching the link.

Today ExportedFileAsync polls getunreadreminders and keeps the ReminderUrl values that end in the extension. It maps each one to a disk path (the URL itself if it exists, or else wwwroot plus the URL with its leading slash trimmed). It then returns the first mapped path that exists and passes the check. So the test gets back a filesystem path and only asserts that it is non-null. The export can pass even when the URL stored in the reminder is a local path that the web server cannot serve. DataTableToPdfAsync is the probable cause. It combines wwwroot with the given path, so a path that already contains wwwroot nests the folder twice, and it returns filePath, the local path, as the result.

On the helper side, I'm stripping any wwwroot out of the incoming path and collapsing double slashes. I then put the folder under wwwroot once, and return "/" plus the web path and file name, which matches how ExcelHelper returns its paths. Upload behaviour should stay the same, because the returned value doesn't depend on it. I still need to check whether any other callers of DataTableToPdfAsync relied on getting a local path back.

In the test, I'm keeping the disk lookup only for the check and having the helper return the URL itself rather than the path. That way the test can GET the link. I'm doing the mapping inside the FirstOrDefault predicate so that the check still runs against a real file while the original URL is what comes back. The assertions should cover two things. The request must succeed, with the link in the failure message. The first four bytes must be "%PDF", so an HTML error page or a file in the wrong place can't pass. I'm also renaming the test to say that the link downloads the file.